The start scene the host builds has no HUD, so the game runs without it even though the HUD belongs to the start scene. Tests that drive the game through the host need a start scene that includes the HUD, as the real scene does.

Today BuildScene instantiates the root object, the screens and popups roots from GamePrivateConfig, and the wait popup, then activates the root and returns. There is no HUD, so anything in the game that expects the HUD finds nothing. I want to instantiate the "Scene/HUD" prefab too, and do it after root.SetActive(true). The HUD uses the root's services, and the Awake calls that activation runs have to happen first. I'll add a note to the summary so nobody moves the HUD earlier later on.

The HUD is a top-level object with no parent. SceneObject always assigns the parent, so I'll have it skip that when the parent is null and leave the object at the scene root. Assigning null may well do the same thing, but the explicit check makes the intent clear. A test should start the game and check that a HUD object exists at the top level.